The prevalue source storage can't be used the way the other storage classes in this project are. It is internal, it can only be built through a constructor that wants a file system, a scope provider and a logger, it can't sit in a using block, and it hands back the interface type instead of the concrete FieldPreValueSource. Callers and tests need to create it with no arguments, dispose it like the other storages, and insert, update, read and delete concrete FieldPreValueSource objects. Saving and deleting should still raise their before and after events inside a scope.

Today PrevalueSourceStorage is an internal class. It derives from the two-type-argument BaseFileSystemStorage<IFieldPreValueSource, FieldPreValueSource> and implements IPrevalueSourceStorage. Its only constructor passes a FormsFileSystemForSavedData, an IScopeProvider and an ILogger to that base. Every public method takes or returns IFieldPreValueSource. The insert, update and delete methods open a scope through Current.ScopeProvider.CreateScope(), with Current coming from the Umbraco.Core.Composing using.

That shape clashes with its neighbours. DataSourceStorage is public and derives from the one-argument BaseFileSystemStorage<FormDataSource>. It has no constructor arguments, implements IDisposable with an empty Dispose, and opens scopes through ApplicationContext.Current.ScopeProvider. The new definition tests do new PrevalueSourceStorage() inside a using block and pass in a FieldPreValueSource built with an object initializer, so the class has to match that pattern. The root problem is the wrong base arity, the DI-only constructor and the Composing-based Current.

I'll make the class public and derive it from BaseFileSystemStorage<FieldPreValueSource>. I'll give it a parameterless constructor and an empty Dispose, and switch every signature to FieldPreValueSource. For the scope access I could rewrite each method body to call ApplicationContext.Current directly, as DataSourceStorage does. Instead I'll add a private static Current property that returns ApplicationContext.Current, with the using pointing at Umbraco.Core. The three method bodies that call Current.ScopeProvider then stay exactly as they are, which keeps the event dispatch order and names untouched.

I'll drop IPrevalueSourceStorage from the class for now. Its members are probably typed on IFieldPreValueSource, and changing that interface ripples further than this class needs to. Anything that resolved the storage through that interface, such as a composer registration or a service, needs a look and probably has to construct the class directly instead.

The documented behaviour stays. Insert always overwrites the incoming Id, so inserting twice gives two files, and that differs from DataSourceStorage, which only assigns an id when it is empty. Delete returns true unless something throws. Update saves under the existing Id without checking that it exists. I also need to confirm two things: that FieldPreValueSourceEventArgs accepts a FieldPreValueSource, and that the Folder override and the event declarations elsewhere in the class still compile against the one-argument base.

The test should pin down the full round trip. Insert a source with a setting, rename it, update it, and read the new name back. Check that GetAllPrevalueSources contains it, then delete it and check that GetPrevalueSource returns null. That last step depends on the base GetFromFile returning null for a missing file, which needs checking.